When a crate settles into a cargo inventory slot, it grows to full size at the same rate it slides into place. Position and scale are different quantities, so the grow-in cannot be tuned on its own. It should have its own rate.

Each frame, the slot eases the crate's localPosition toward zero, its localRotation toward identity and its localScale toward one. Each uses MoveTowards or RotateTowards with a per-second speed times Time.deltaTime. Rotation already has its own ROTATION_SPEED, but scale borrows TRANSLATION_SPEED. So any change to how fast the crate slides also changes how fast it grows. A distance in position units per second says little about how quickly a size factor should approach one. I could scale TRANSLATION_SPEED by some factor, but that keeps the two coupled. Switching to Lerp would change the feel of the motion. Instead I will give scale its own SCALE_SPEED, declared next to the other speed constants.

The three motions keep running independently and stay frame-rate independent. The crate may now finish growing before or after it finishes moving, which is acceptable. A test should check that the crate ends at scale one and position zero.